Almost every UI test for the Recordings to Score view begins with the same three steps: start a CafeHost, show it, and create the view, sometimes with a server and sometimes with a setup callback for the search dialog. PreviewTests keeps its own private helper for this, and the other test classes repeat the steps inline. The setup should live in one shared place in the test utilities, used the same way by every test class, so the tests read more briefly and a change to how a view is opened touches one spot.

PreviewTests has a private static DefaultView that takes an optional RecorderServer. It calls Ui.StartHost(server), then Ui.Show(host), then returns Ui.CreateView(host). Other test classes open the view the same way but write the three calls inline. Some pass a server from Ui.LoadServer(), and some pass a lambda to CreateView that sets up the RecordingsToScoreSearchAttributesForm, for example ticking statuses through CheckStatuses. None of these tests use the host after the view is created. The host is only a local that exists to get the view. That is also why these files import PELMEDEX.Cafe.Library.Services, which is only needed to name CafeHost.

I could make DefaultView public and have the other classes call it. It does not take a setup callback, though, and having one test class depend on another for fixtures is awkward. The static Ui class already holds StartHost, Show and CreateView, so the natural home is a new Ui.OpenView(RecorderServer server = null, Action<RecordingsToScoreSearchAttributesForm> setUp = null). It runs the same three steps and passes setUp on to CreateView. Both parameters are optional, so the plain case stays Ui.OpenView(). Tests with a setup callback but no server pass null for the server, which StartHost already accepts.

Then DefaultView comes out of PreviewTests. Each call site changes to Ui.OpenView() or Ui.OpenView(server), and the now-unused Services using directive goes. I make the same change in the other test classes: the refresh tests that change or delete scorecards through the server, and the search tests that check rows, titles, status filters and max-results limits. The refresh tests file drops the Services import too; the search tests file keeps it. Before deleting it anywhere, I should check that nothing else in the file still names CafeHost. If a test ever needs the host itself, it can keep calling StartHost directly, so I leave those methods public.

This is a refactor, so no new test is needed. The existing tests are the check. They should pass unchanged, with the same rows, titles, preview text and score-button behaviour as before. OpenView must call Show before CreateView, and must pass setUp through, not drop it. The status-filter tests that expect specific row sets after CheckStatuses catch a dropped callback, and tests that read controls in the shown window would probably catch a wrong order.